A JCORSAIR_STRIP check is ignored whenever the callback index is above 5. That is too broad: indexes past 8 block the callback too. Also, starting a whole-board effect can leave earlier storyboards running, so old zone animations keep playing alongside the new one. Both should behave correctly.

Today the JCORSAIR_STRIP case breaks out early whenever MainData.iCheckedCallBackIndex is greater than 5. The intent is to preserve a host-set index like 7 and skip the callback. But any larger value, 9 or above, is also kept and the callback never runs. I'll narrow the guard to the range above 5 and up to 8, inclusive of 8. Anything beyond that range falls through, gets set to 5, and fires CheckedCallback. I'll update the comment to say "6 to 8". A test should check 6, 8 and 9, plus a value of 5 or below. 6 and 8 should leave the index unchanged with no callback. 9 and the low value should end at 5 with the callback invoked.

In the whole-board branch we set Animations = true and show all three layers, reusing slot 0 of Array_Storyboard. Nothing stops the other slots, so per-zone storyboards probably keep running underneath. Before entering this mode I'll loop over Array_Storyboard and call Stop on each non-null entry. That is simpler than tracking which zones were active. A test should confirm no zone storyboard is still active after switching to a whole-board effect.